The Wilds helpers (flora and puddle counts and similar) and the wilds look settings (ViewTheme, KnobOn, and their siblings such as the buffers, reactions and colour helpers) are moving out of the Core and Habitat namespaces into the Evolution layer. The Habitat screen and the live wilds views still reach them by their old fully qualified names, so they break once the types live elsewhere. The screen should compile against the new home. It should log the same "[WILDS] view open" line and show the same kit-missing banner as before.

The screen's wilds-opening path builds a single debug line. To do it, it reaches into Buddies.Core.Organism.Wilds for FloraCount and PuddleCount. It reaches into Buddies.Habitat.Live.WildsLook for ViewTheme and KnobOn. Those static types are being relocated under Buddies.Evolution: the organism helpers go to Buddies.Evolution.Organism, and WildsLook goes to Buddies.Evolution.View.Live. Those fully qualified references then point at nothing. Nothing about the log's wording or the banner logic needs to change; only where the names resolve from.

I'll add a using for Buddies.Evolution.Organism and switch the two Wilds calls to Buddies.Evolution.Organism.Wilds. I keep the full qualification there because Buddies.Core.Organism is still imported. A bare Wilds might collide if anything of that name remains in Core, which is worth a check. For WildsLook I'll use a single-type alias rather than importing all of Buddies.Evolution.View.Live. That namespace probably holds other types whose names overlap with Buddies.Habitat.Live, and an alias sidesteps ambiguity. The same alias pattern, covering whichever of WildsLook, WildsBuf, WildsReact, ThreeCol and ThreeToUnity each one uses, has to go into each live wilds file.

One of those files also needs its FloraAt and CacheAt calls switched from ref to out, since the moved helpers take out parameters. Two of them need their ValeMath import turned into a using static, because it is a class. Testing is mostly compile-level. Opening the wilds should emit the same log text, and the view theme should appear only when ViewTheme is 0 or above. The banner should appear exactly when the kit is incomplete.